The subassembly code is cluttered with explicit casts that add nothing. Lane parameters such as vWidth, the shoulder and guideline widths, and the layer depths are cast to double before every calculation and before being reported as outputs. vSide is cast to PlacementSide before comparisons, and TypeInfoDouble.TypeSlope is cast to its own type. This noise makes the geometry and slope formulas hard to read and review. The casts should go here and in the other subassemblies, so the formulas read plainly. Geometry, warnings and reported output values must stay exactly the same.

The lane subassembly builds its cross-section from wrapped input parameters: vWidth, vInsideLaneGuidelineWidth, vInsideLanePavedShoulderWidth, vSubbaseDepth, the pave and base depths, and vSide. Almost every arithmetic use of the widths is written as (double)vWidth. Each depth output is added with (double)vPave1Depth and the like. The placement checks compare (PlacementSide)vSide against PlacementSide.Left or Right. The TypeInfo lines wrap TypeInfoDouble.TypeSlope in a cast to TypeInfoDouble, which is already its type. None of this changes what the code computes. It only makes long point formulas like iSign * ((double)vWidth + widening) harder to scan.

The same file already shows the casts are redundant. The TMPL3 elevation adds vInsideLanePavedShoulderWidth and vInsideLaneGuidelineWidth and multiplies by vSubbaseSlopefromSubbaseBreakPoint without any cast. subBaseDip is initialised straight from vSubbaseDepth. So the wrapper type converts implicitly to double, and the cast is just a spelled-out version of that conversion. For vSide I still need to confirm what makes the bare comparison with PlacementSide compile. It is probably an implicit conversion on the wrapper, or vSide is already typed as PlacementSide. If neither holds, the comparison will not build, so the compiler will tell me.

I will simply drop the casts rather than switch to .Value everywhere. The code does use .Value in places, and the validation code in the other subassembly uses vLeftWidth.Value for assignment. But switching every read to .Value would touch more code and still differ in style between files. Relying on the implicit conversion already present keeps the formulas closest to their written-out math. It also matches the uncast expressions that already exist.

The real risk is overload resolution and operator lookup, not arithmetic. paramDoubles.Add receives the wrapper directly for the depths and for vSubbaseSlopefromSubbaseBreakPoint. If Add has an overload that accepts the wrapper type, or object, the compiler could now pick a different overload than the double one. I need to check that only the double-valued Add applies. Likewise, vWidth + widening must resolve to double addition. The wrapper could define its own operator+, or it could convert implicitly to more than one numeric type. Either would make the result a different type or an ambiguous call. The shared hinge expressions elsewhere suggest neither happens, but I will verify against the wrapper's definition. The comparison dOffset <= oOrigin.Offset and the vSide checks must keep their exact sense, and the warning for a bad width target must fire under the same conditions.

The same cleanup belongs in the other subassemblies. Their validation checks cast widths and depths before comparing with 0.0. The widening-table calls pass (double)vLeftOutsideTravelLaneWidth. The daylight code casts vFillHeight1 and the fill slopes when computing elevations and adding outputs. The error codes are built with unchecked(((int)int.MinValue) + 0x40014). There the inner int cast and the unchecked wrapper can go, which matches the neighbouring 0x40013 line. Those reads should follow the same rule so the project ends up consistent.

For tests, the point is that behaviour does not move. For a few sample configurations on both sides, I would check these stay identical: the generated point offsets and elevations, the link codes, and the Lane Slope, Inside Subbase Slope, Outside Subbase Slope and depth outputs. That includes the defaults, where the inline comments give an SBWidth of 7.25 and a subbase dip of 0.2925. Cases with the width target behind the origin should still record the BadOffsetTarget warning. A left placement should still map to AlignmentSide.Left for superelevation.